When a stage is cleared in the Game scene, the clear panel does not show the gem reward texts. The wave reward, perfect bonus and currency counts are missing. Each text should appear in the group for the kind of clear: the plain-clear group, or the perfect-clear group for a clear without a hit. Then a player, or a test reading the screen, can see what was earned.

GameScene builds the clear panel by hand. It creates the m_defaultClear and m_perfectClear groups, with bare nodes under m_perfectClear such as RewardGems, PerfectGems and PerfectCurrency. It never assigns the Text fields that the clear UI probably fills in: m_clearDefaultReward, m_currencyCount, m_perfectClearDefaultReward, m_perfectClearReward and m_perfectCurrencyCount. So the reward values have nowhere to go. I'll create each one with C.Node<Text>, named after its field, under the group that shows it. That way hiding or showing a group also hides or shows its texts, and the screen dump reports paths like ClearPanel/m_perfectClear/m_perfectClearReward. Putting them all under the panel root would leave the plain texts visible on a perfect clear.

The stage tests should check that a perfect clear shows +1 and +2 under m_perfectClear, with nothing from m_defaultClear/. A clear after a hit should show only the plain group.